Screens that let the player speed up a timed action with gems have no shared way to decide three things: how many gems finishing the remaining time costs, when an almost-done action is free, and when a gem spend is large enough to need the player's confirmation. Each screen would otherwise redo this from the game's basic factors. They should all take these answers from the server-configured factors so they agree with one another.

Today DataUtil only holds small UI helpers, such as reading a widget's width from a transform. The game keeps its tunables as basic factors reached through GameData.GetBasicFactor with a GAME_BASIC_FACTOR key. This work probably comes with the alliance help request that AllianceModel now builds, and speed-up screens need the same instant-finish numbers. I'm putting three static helpers here rather than inline in each screen. Two of them simply return FREE_INSTANT_TIME and CONSUME_GEM_REMIND. The conversion from time to gems reads MAX_INSTANT_GEM as seconds per gem. The name is unclear, so I'm writing a comment that records how I read it.

The conversion charges one gem for every started block of that many seconds, using ceiling division, so one second left still costs a gem. It returns 0 when time is zero or negative, or when the factor is zero or negative, which also avoids dividing by zero if the factor is missing. Tests should check exact multiples, one second over a multiple, and the zero and negative cases.